When the embedded page calls back for content selection, add product or replace product, the handling runs on the page's own thread. Events like AddProduct then fire off the view's UI thread. They should reach subscribers on the view's thread. The page passes the payload first and the callback data second, and that order must be accepted.

Today notifyContentSelection, notifyForAddProduct and notifyForReplaceProduct are public, take callbackData before jsonObj, and run on whatever thread calls them. Each body defaults the result to Failed and hands it to the manager from finally. I want to keep those bodies untouched, so I make them private handlers, renamed NotifyContentSelection, NotifyForAddProduct and NotifyForReplaceProduct. The public bridge names move to the class's other part, which is probably a partial of the same class. There they take (jsonObj, callbackData) and marshal through _mOwnerPCSUserControl. Adding Invoke inside each try/finally would tangle the failure reporting.

I use BeginInvoke rather than Invoke so the page thread never blocks waiting on the UI. When InvokeRequired is false, I call the handler directly, so callers already on the UI thread behave as before. Existing tests need their argument order swapped. A new test should call from Task.Run and assert every handler sees !InvokeRequired, waiting for the posted work to run.